The time-padding code in FormatTime uses String.Copy, which is obsolete in current .NET and raises a compiler warning. It also keeps an unused temporary just to discard an out parameter, and its working variable is named vaguely. Please clean this up so it builds without the warning and reads clearly, with identical output for all inputs.

Right now the single-argument FormatTime declares a bool that is never read, only to pass it to the overload's out parameter. The padding routine copies the input with String.Copy into tempStr. It then walks the expected positions, inserting a "0" wherever the separator sits one place early. Last, if the result is shorter than 19 characters, it inserts a zero at index 17. Strings in .NET are immutable, and Insert returns a new string, so the copy protects nothing. Plain assignment behaves the same, and it avoids the obsolete API. A C# discard (out _) replaces the dummy bool without changing behaviour.

I'll rename tempStr to paddedTime so the loop says what it builds. The logic stays as it is. That includes the known case where a short input throws on indexing, which the existing comment already covers. Tests should pin that "2011-1-7 2:1:5" still pads to "2011-01-07 02:01:5" and then gets the index-17 zero. They should also check that the usedLegacy result from the two-argument overload is unaffected.